The package host test fixture and one schedule test are flaky. When the service fails to report "Starting sub-services" within the start-up wait, the fixture fails its assertion and leaves the spawned service process running. The schedule test can also fail when it starts late in a minute. Both should fail cleanly, or pass reliably, regardless of timing.

The fixture's constructor starts the service in its own process and then waits up to 120000 ms for "Starting sub-services" to appear in the log, using Assert.True. If that wait times out, the assertion throws from inside the constructor. xUnit then never gets a constructed fixture, so Dispose is never called and the service process stays alive, probably holding its port and data store for later runs. My plan is to call Dispose myself before throwing, and to throw a TimeoutException with a clear message rather than a bare assertion failure, because this is a setup failure, not a test verdict. Dispose needs checking that it copes with a partly built fixture, for example Console not being set yet. I'm also rewrapping the summary comment while I'm in this file.

SavedScheduleRunsTheAutoInstallAndUpdateAtItsMinute takes DateTime.Now, adds one minute, and saves that as the schedule. If the test starts in the last few seconds of a minute, the save can land in the following minute, which is the minute it names, and the precondition that the run has not yet started becomes a race. Waiting until the current second is below 55 keeps the save inside the minute before the scheduled one. A test should pin down that the run log line is absent right after saving and appears once that minute arrives.